The `TerminalHost` constructor takes a parameter spelled `keyboardtype`, which breaks the camelCase convention its other parameters follow. Callers who pass it by name have to use the odd casing. It should be spelled `keyboardType` so the public signature reads consistently.

The constructor takes `ipAddressGateway`, `portNumberGateway`, `canAddressTerminal` and a fourth parameter, `keyboardtype`, which defaults to `KeyboardType.FIFTEEN_KEYS` and is passed straight into the `Feeder` constructor. The only problem is the lowercase "t". Because C# allows named arguments, the parameter name is part of the public surface. Anyone who writes `keyboardtype:` at a call site has to match the inconsistent casing. I rename it to `keyboardType` in the signature and in its single use when building `feeder`. The type, the default and the behaviour stay exactly the same.

The rename can break callers that use the old name as a named argument, so I need to search the project for `keyboardtype:`. Designer-generated code and other hosts are the likely places, and each one has to be updated. Positional callers are unaffected. No new test is really needed beyond the build succeeding. At most I would check that a host built with a named `keyboardType` argument produces a feeder with that keyboard type.